In the in-memory event store, DeleteAllStreams<TAggregate> removes every stream whose ID starts with the caller's prefix. It ignores both the aggregate type and the tenant it is given. A short prefix can therefore delete another tenant's streams, or streams of a different aggregate type. The call should only ever remove streams that belong to the given tenant and the named aggregate type, and the prefix should narrow that set further. This keeps test and dev data isolated the way callers expect.

Right now DeleteAllStreams filters _streams.Keys only by startingWith, using an ordinal StartsWith, and removes every match under the lock. The tenantCode and the TAggregate type parameter play no part in that filter. The existing test hides this because it passes a prefix that already spells out the tenant and "Account". To keep tenant and type scoping, I add a second condition. I build the stream ID that StreamID<TAggregate> would produce for Guid.Empty and this tenant, then trim off the trailing 36 characters of the GUID. What remains is the exact tenant-and-type prefix, and it stays correct as long as StreamID keeps ending with the 36-character GUID. A key must start with both the caller's prefix and this derived prefix. Hard-coding the "{tenant}-{type}-" pattern here would just copy the format into a second place.

The test should pass a deliberately broad prefix such as "T". Every stream in the fixture starts with that, including the "T2" tenant and the Ledger streams. After the call, the Account streams for Tenant must be gone. The Ledger stream must still be listed, and the "T2" Account stream must still come back from GetIDListOf<Account>("T2"). To check that last case, the test has to keep that stream's ID in a variable instead of using an inline Guid.NewGuid().